When the main window works on a local data file it calls the environment Offline, and it then fails to treat it as a local file. File-only options such as File > Protection Mode probably go missing. Offline should behave exactly like a local data file everywhere.

Today EnvironmentTypes gives Offline its own value, 2. The doc comment describes it as the local copy of a central environment. Every other spelling is an alias. Local and Settings mean File, and DB, Central, ConfigfileSQL, Application and Custom mean Database. Because Offline stands alone, any check that compares the type against File or Database matches neither when the main window uses the Offline name. That is probably why the Protection Mode item does not appear for a local file. I'll make Offline an alias of File and rewrite the comment so it lists Offline among the local-file spellings. I could instead add Offline to every place that tests for File, but those checks are scattered and easy to miss again. A single alias fixes them all at once.

Some things need a look first. A switch that already has separate File and Offline cases will now have duplicate labels and stop compiling. Any stored or serialized value 2 will no longer map to a named member. ToString on an aliased value is also ambiguous, so I'll check whether any code or display depends on that name. Tests should pin down two things. On a file environment, buttonItemProtectionMode is visible. After a login to a central environment, buttonItemProtectionMode is hidden and buttonItemSecurity is visible.